The deposit report in clsSociety, which splits depositors by sex, compares DBType against EnumClass.DataBaseTypeEnum members named SQL_Server and Oracle_Server. Other data classes compare against the same enum under different names, such as DATABASE_TYPE_SQLSERVER, CBSSqlClient, SQLDB, MsSQLServer and DBSQL. The database-type checks need to use one consistent pair of names for SQL Server and Oracle everywhere, including this report, so that each branch is chosen by the same agreed names and the project builds against a single definition.

Today the report picks its SQL text by comparing DBType with EnumClass.DataBaseTypeEnum.SQL_Server and Oracle_Server. This happens in two places: the scheme-wise query built from AccountType and the customer-wise query built from Customer. Each place has one branch per database. The SQL Server branch uses the legacy "=*" outer join, and the Oracle branch is written separately because Oracle does not accept that syntax. The code also calls GetIsNullForSQL and GetDateStringForSQL.

The other data classes that change alongside this one compare the same enum under several different names, and they are moving to SQLSERVER and ORACLE. For this file, that means swapping the two member names in each of the two If/ElseIf pairs. I am keeping the change to the names only. The "=*" join is old and might be worth replacing with ANSI joins, which would let both databases share one query. That is a separate change and could alter which rows come back, so I am not doing it here. The SQL strings themselves stay exactly as they are.

The main risk is mapping. SQL_Server has to become SQLSERVER and Oracle_Server has to become ORACLE, never the other way round. If they were crossed, SQL Server would receive Oracle text and fail. The current chain probably ends without an Else, so any other DBType leaves StrSQL unset. This change does not alter that behaviour. I also still need to check the enum's definition, to confirm that SQLSERVER and ORACLE exist and carry the values stored in configuration. If their underlying values shifted, saved settings could start selecting the wrong branch. It is also worth searching the rest of the project for any remaining uses of the old member names, because the compiler will flag them once they are gone.

A test should run the report with DBType set to SQLSERVER and check that the generated StrSQL contains the "=*" join. It should then run with ORACLE and check that the Oracle text is produced. Both the scheme-wise and the customer-wise paths need covering. A build with no references to the old names left confirms the rename is complete.